Several AKUZ.Client forms still declare and create their date boxes, link boxes and list views as the RaldaVia controls from PriteTra.UI. The project is moving to the VCLib family of these controls, and the forms should use them consistently. Examples are the route-date, operation-date, division, structure-bed and surgeon fields on this routing/operation form, and similar fields on the oncology and dispensarisation forms. Mixed use makes the designer code inconsistent. It can also keep the build tied to the old control set. The visible behaviour of each field should stay as it is today.

Right now this form's designer code builds RouteDateDateBox and OperationDateBox as PriteTra.UI.RaldaViaDateBox. StructureBedLinkBox and DivisionLinkBox are RaldaViaLinkBox, and SurgeonListView is RaldaViaListView. The private field declarations at the bottom of the designer file use the same types. The other PriteTra.UI controls on the form, such as PostLinkBox, AnestesiologLinkBox, DbcTextBox and DbcComboBoxTbl, are not part of the RaldaVia family, and I leave them alone.

What's needed is a type swap to the matching VCLib counterparts: VCLibDateBox, VCLibLinkBox and VCLibListView. The swap goes in both places, the constructor calls in InitializeComponent and the field declarations. If the two disagree, the code won't compile, because each field is assigned a new instance of its own type. I keep every control name as it is. The form's code-behind and possibly other code refer to RouteDateDateBox, SurgeonListView and the rest by name, so renaming them would spread the change for no gain. The oncology forms follow the same rule. Fields like CycleBeginDateRaldaViaDateBox keep their RaldaVia-flavoured names even though their type becomes VCLibDateBox. That looks a little odd, but it keeps designer and code-behind references stable.

I considered leaving the types alone and aliasing or subclassing the old names. That would hide the migration rather than finish it, and the designer would keep serialising the old type names. Editing the type names directly is the honest, mechanical fix, and it matches how the other forms are being handled.

The main risk is API drift between the old and new controls. The property assignments later in InitializeComponent (Value, Format, column setup for the list view, link-box lookup settings, and so on) and any code-behind calls must still resolve on the VCLib types. I still need to check that VCLibListView accepts the columnHeader10/columnHeader11 Columns.AddRange the same way. I also need to confirm that the date box exposes the same value and nullability members the form reads and writes, and that the link box raises the same events the form subscribes to. Any event handler signature tied to a RaldaVia-specific event args type would break too. Binding code that casts controls to the RaldaVia types would probably fail at runtime instead of at compile time, so I should search the code-behind and shared helpers for such casts.

Other files change alongside this one in the same way: the chemotherapy and daily epicrisis oncology forms, the dispensarisation form, and more beyond those. Any resource (.resx) entries or designer-serialised type references that mention the old types may need updating as well. The project references must include whichever assembly provides the VCLib controls, if that differs from the current one.

For verification, the form should open in the designer without errors and build cleanly. A test or manual check should pin down the details. A route date and an operation date entered, saved and reloaded should round-trip unchanged. Division and structure-bed lookups should still resolve and display the selected item. The surgeon list should show both columns and keep its add/remove behaviour. Validation through errorProvider should still fire on these fields as before.